Several export and import routines, including the DXF exporter, assign each new entity to a local variable only to return or yield it on the next line. Examples are the comment, description, series and perspective texts, the linear dimensions and the polyline segment lines. These single-use temporaries add noise and make the generator methods harder to scan. We want these methods to yield or return the constructed objects directly. The output must stay exactly the same: same entities, same order, same positions, styles and line types. Behaviour must not change.

In the DXF exporter, the method that builds the header texts creates a Text for the comment, the description, the series alias and the internal or external perspective. It stores each one in a local such as commentText or seriesText and then yields that local. The local is never read again. The dimension routine does the same with a LinearDimension whose TextRotation is set in an object initializer. The polyline routine does it with a Line whose Linetype comes from _linePatternFactory. Nothing is wrong at runtime. The temporaries are just clutter, and they make the file look as if the objects are changed after they are built, which they are not.

My plan is to yield the constructor expression directly, keeping the object initializers in place. I will not restructure further, for example by pulling the repeated position-advance into a helper or by fixing the oddities the comments point out. The angle comes from Vector2.Angle of the two points, not from the segment direction, and the modulo in the line loop never wraps. Changing those would change the drawing, and this task must not change output. The same inlining belongs in the sibling exporters and importer: CreateSvgLine in the SVG exporter, the inside and outside color elements in the construction XML writer, and the filling lookup in the importer, where FirstOrDefault(...) ?? First() can be returned directly.

I need to get ordering and state right inside the iterators. currentTextPosition is advanced after each yield except the last. Inlining keeps each Text built with the position in effect before that advance, because the constructor still runs before the yield and the advance still follows it. After the perspective text there is no advance, so removing the trailing local changes nothing there. In the dimension loop the angle is still computed before the object is built, and both the 180 - angle rotation argument and TextRotation = angle stay the same. In the line loop the arguments are still passed as end then start, and the line type factory call stays in the initializer, so it runs once per segment as before.

Deferred execution is unaffected. Yielding an expression and yielding a local that was just assigned are evaluated at the same point in the state machine. In the importer, First() still throws on an empty list, which stays as it is; I am not touching behaviour there.

A test should export a known elevation with a comment, a description containing Environment.NewLine and longer than 151 characters, and both section perspectives. It should check the sequence of Text entities, their values, their Y positions in steps of 100, and the height of 50. For dimensions and polyline lines, it should compare rotation, text rotation, endpoints and line types against output captured before the change. That proves the output is the same, entity for entity.